The capture ball can only be fired once all three clone slots are filled, which is backwards, since the ball exists to bring back a clone. A clone's laser also fires from the wrong spot. Players should be able to fire a capture ball whenever a clone slot is free, and the clone should then fire its laser correctly.

Right now the fire check for the capture ball requires `_c3 != null`. That means the third clone slot must already be taken before X or W does anything. The comment above it says the same wrong thing: "all three clones". A capture ball brings an enemy back as a clone, so the check should pass when `_c3 == null`, meaning there is still room. I'm keeping the `_numCaptureBalls > 0` and `_captureBallDelay <= 0` guards and the 50-frame reset as they are, and fixing the comment to match.

The laser path for `_laserState` 2 places `fire2` at `CenterFireLocation`. I'm moving it to `CenterFireLocationForLaserState2`, and that property's definition still needs a look before I rely on it. A test should hold W once and expect one player projectile. It should then let an enemy in front of the ship be caught so `Clone1` is set, hold Q, and check that the clone is consumed while exactly one projectile remains.